The fridge box controller still talks to the old event aggregator, while the surrounding fridge, input and grid code now use the shared static event manager and look systems up through `Gybe`. Box open, reset and camera events therefore no longer reach the code that handles them.

Two other faults need fixing:

- A box sent back to the shelf does not return to its true rest spot under the shelf.
- Once a box settles, the input side is never told the box is ready, so its cells do not take objects.

The controller must also build before the audio part is available.

Today the controller subscribes to `LevelLoadUIGridEvent`, `BoxOpenEvent`, `BoxControlResetEvent` and `GridSetReadyEvent` through `EventAggregator`. It posts `BoxSetEvent` only when `SubscriberExists` reports a listener. It posts the camera and rewarded-video events with itself as sender. The other fridge and input classes are moving to `EventManager.RegisterHandler`, `UnregisterHandler` and `Send`, so I am doing the same here. Senders then stop passing `this`. I am dropping the `SubscriberExists` guard because it exists only in the old API. Whether `EventManager.Send` is harmless with no handlers registered still needs a look. I am also pruning the usings that nothing references any more.

The rest-pose bug is a frame mismatch. `Start` records `transform.position` and `transform.eulerAngles`, which are world values. The documented intent, though, is that `ResetBoxPosition` restores the pose as a local transform. If the shelf parent is offset, rotated or moved, the box lands in the wrong place after a reset. I am capturing `localPosition` and `localEulerAngles` instead, in `Awake` rather than `Start`. `Start` runs after `OnEnable`, so a `BoxOpenEvent` or reset arriving in between could act on an uncaptured pose. `Awake` avoids that window and records the pose exactly once, when the box is made. One edge case: if something repositions the box between instantiation and `Awake`, that placement becomes the rest pose. I believe that is the desired meaning of "rest pose under the shelf."

Matching in `OnBoxControl` currently compares `boxOpenEvent.boxId` against `gameObject.GetInstanceID()` and reads `EmptySlot`. The new event carries the controller reference itself and a `BaseBoxGrid`. Comparing `BoxController != this` is both clearer and immune to confusion between a GameObject's id and a component's id. I keep the existing guards in the same order: an active box returns early, a box the event does not name returns early, and a null grid returns early. `IsBoxActive` becomes a public read-only property, probably because the new input or grid code needs to ask whether a box is already placed. The setter stays private so only this controller changes it.

For readiness, the tween completion callback already sends `BoxSetEvent`. I am adding a `BoxReadyEvent` right after it. The input controller already handles that event, so the placed box's cells start accepting objects. The rewarded-video branch now calls `chainRenderController.Initialize(isRewardedVideoBox)` in place of `OnCheckChainRender`. The chain renderer's API has to be checked for that signature. `Awake` still only looks up the chain renderer for rewarded boxes, so that call stays behind the same `isRewardedVideoBox` check.

Audio is the last blocker. `SoundManager` lives in a part that is not built yet, and its namespace import has to go. Rather than deleting the `box_open` sound, I am wrapping that one call in a conditional symbol. The box opens silently until that part joins the build, and re-enabling it is a one-line define.

A test should pin down the following:

- With the parent shelf offset and rotated, a reset returns the box to its creation-time local position and angles.
- A `BoxOpenEvent` naming another controller is ignored, as is one with a null grid.
- An already active box ignores a `BoxOpenEvent`.
- When the placement tween completes, `BoxSetEvent` is sent before `BoxReadyEvent`.
- A rewarded box that can show a video still sends `RewardedVideoBoxOpenedEvent`.
- Disabling the box unregisters all four handlers.